The app asks the server for the current version every time it starts and every time it resumes. Quick switches away and back cause repeated network calls. Launch should still always check with the server. A resume within 10 minutes of the last check should compare against the version already cached. The result should still be handled as it is today on both paths.

Today `OnStartAsync` and the resume handler both call `ServiceContext.CommonService.CheckAppVersion`. They pass `isToast` (true at start, false on resume) and `versionNumber` from `UnityContext.AppVersionService.GetVersionNumber()`. That flag only controls whether a version message is shown. It says nothing about whether the server is contacted, so every resume probably triggers a server call. The caching decision belongs inside the service, which owns the last-checked time and the cached version. So I am changing the service signature and updating the callers to pass `isStart` and `currentVer`. I am not putting a timer in the view model. Start passes true so launch always reaches the server; resume passes false. Resume still awaits `CheckResultAsync` and then `SetCheckPrizeFlag`, as now. Whatever replaces the toast behaviour still needs a look in the service.

Other view models are losing their `DomainModel` usings, and this file drops `DomainModel` and `Model`. The types it uses probably now live under `CYBERIO.Invoice`, so it has to compile without those namespaces. Any other callers of `CheckAppVersion` need the renamed arguments. Tests should pin four things. Start always hits the server. A resume within 10 minutes uses the cached version. A resume after that window goes to the server. The exact boundary needs a look in the service.